Some of the map view code uses misleading or misspelled local names. In AddConnection, the second parameter is called endIDs even though it holds a single ring index. In the pointer-down handling, the radius of the touch from the nearest formation's centre is stored in a variable named fMininimdRadius, which is misspelled and suggests a minimum that it isn't. Readers have to work out what these values really mean. The names should describe what they hold, and behaviour must stay exactly the same. Similar naming fixes are going in across other scripts at the same time.

AddConnection takes a start ID and a second ID, uses each to look up one GameRingFormation in m_rings, and passes both IDs on to connection.Initialize. The plural name endIDs says a collection when it is really one int index. Plain endID matches startID and the way it is used. The parameter is positional, so callers probably don't need to change, but I still need to check whether any caller uses named arguments.

In the pointer-down handler, the loop keeps the formation with the smallest fFinalDistance. For the winner it stores the distance from the touch to formationPos, divided by m_fRatioMultiplier. That value goes to OnPointerDown on the selected ring, in both the normal branch and the hint branch. The current name fMininimdRadius is a typo and reads as "the minimum radius". But the value is not the minimum distance; that is fMinDistance. It is the touch's radial offset for the chosen formation. I'm calling it fTouchRadius because it says what the value is without clashing with fMinDistance.

I'm only renaming and not reshaping the logic. There are no edge cases to think about, since every read and write of the old names has to move over in the same edit. That means the declaration, the assignment inside the loop, and both OnPointerDown calls for the local, plus the lookup in m_rings and the Initialize call for the parameter. If one is missed, the code won't compile. The other scripts getting the same kind of cleanup, such as c_nLevelsPerBunch, bUnlocked and data, are separate and don't touch this file.

No new test is needed, because nothing changes at runtime. A successful build is the main check. A quick manual pass should confirm that connections still link the right rings, and that tapping rings, with and without an active hint, still selects them as before.